The customer keyword search in this booking form breaks in some modes. In its first branch the filter still refers to 男宾/女宾 name and phone columns, but the data it queries probably exposes only 客户姓名 and 客户电话, so the search errors or finds nothing. A 婚纱版 account in portrait mode, and a 儿童版 account outside portrait mode, also get filters for columns their view lacks. Searching by order number, name, phone, pinyin or taker should work in every edition and mode.

The keyword filter is built by branching on edition checkboxes and the account's BusinessType. The first branch ORs LIKE clauses over 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话, 接单人 and the pinyin of the names via dbo.f_GetPy. The table it reads probably has single 客户姓名/客户电话 columns, not the couple's columns, so I collapse those clauses to 客户姓名, 客户电话 and dbo.f_GetPy(客户姓名), and keep 订单号, 接单人 and the pinyin of 接单人 as they are.

The 婚纱版 branch runs whenever chkDressVersion is checked or the login is 婚纱版. A 婚纱版 account in portrait mode doesn't read the wedding view, so the account-type half of the test should also require IsPortrait to be false. A checked chkDressVersion still forces the wedding filter. In the 儿童版 fallback, the existing comment says an unchecked account reads the _Almighty view and searches generic names. That holds only in portrait (photo) mode. Outside it the kids view is used, so the kids-column filter (家长姓名 and the rest) must apply when chkKidsVersion is checked or IsPortrait is false. I'll update the comment to say so. I keep these as small condition changes, not a rework of the branch order, because the filter has to line up with whatever GetTableName_Main returns. I still need to confirm that it uses the same IsPortrait logic.

Tests should cover a 婚纱版 account with IsPortrait true, which must not get the 男宾/女宾 filter, and a 儿童版 account with IsPortrait false and no box checked, which must search 家长姓名. They should also check that the first branch runs without column errors and matches on 客户姓名 pinyin.